When a Bluetooth unit is unlocked and both the box refuses the write and the server fails, the app still marks the immobilizer as disabled and shows it unlocked, though nothing took the command. The unit should stay shown as locked, the busy state should clear, and the box should be let go. A test should cover this case.

In `UnitDetailsViewModel.ConnectedToDevice`, a failed Bluetooth send falls back to `App.DataService.SetImmobilizer`, but the server's answer is ignored. `SetImmobilizerAction(LatestImmobilizerAction)` runs in every case, so the screen reports a state that neither the box nor the server accepted. If anything in that sequence throws, `DisconnectDevice` is never reached and `IsImmobilizerBusy` is never reset. I'll set the local action only when the box or the server returns true. I'll put the disconnect and the busy reset in a `finally`, and log any exception, so the box is always released. I prefer this to clearing state after the fact, because the view model never claims a change it hasn't confirmed.

The test starts from the unlocked-capable state on unit "1001", once `IsImmobilizerEnabled` is true and not busy. It sets `CrossBluetoothLE.Box.WriteResult` to false and `DemoServer.SetImmobilizerFails` to true, then runs `DisableImmobilizerCommand`. It waits for exactly one write and for the box to be `DeviceState.Disconnected`, which needs `Plugin.BLE.Abstractions`. It then checks that the server flag has been consumed, which probably shows the fallback was really asked. Finally it asserts `IsImmobilizerEnabled` is still true and `ImmobilizerIcon` is "lock".